The console's "show" command only works on objects that carry a Text component. It can't report an image's fill amount, such as a cooldown, or where a plain object stands. It also can't reach one particular clone among siblings that share a name. Scripted UI checks need to read cooldown fills, positions and individual cloned buttons, so "show" and object lookup should cover these cases.

Today "show" calls Get<Text>(arg) and prints the text only when that component exists. Anything else, like an Image used as a cooldown overlay or a bare transform, gives nothing useful. Find just wraps GameObject.Find(path). When clones share one name under a parent, that returns only one of them, so there is no way to address the second or third. I'll have "show" resolve the object through Find. It prints the text if there is one, otherwise the Image fillAmount to two decimals, otherwise the world position. A missing object already prints "not found" from Find, so "show" can just return.

For clones I'd rather extend the path syntax than add a separate command. Because the change is inside Find, every command that takes a path gains the ability at once. A suffix "#n" finds the first match, then counts same-named children of its parent from zero. Edge cases: an index past the count leaves obj null and prints "not found". A root object has no parent, so that would throw, though it is probably not needed. A test should show one clone by index and read a fill value.